Label printing for Belegerfassung print jobs has two faults. If a stored label line has no matching client position, updating the counts fails with an exception before anything is written, so the whole job stops. Separately, printing single labels reports success from the last line only, so an earlier failed line can go unnoticed. The counts update should instead keep stored values for unmatched lines. Single printing should report success only when every line prints.

Today the count loop sets each stored DruckArtikelItem's AnzahlEtiketten from FirstOrDefault over BelegerfassungEtikettendruckPositionen matched on DruckjobSubId == etikett.ID. It then reads .Anzahl straight off the result. When a stored line has no matching position, FirstOrDefault returns null and the property access throws, so the following update never runs. I'll hold the lookup result in a local and assign only when it is non-null. An unmatched line then keeps its stored count. I prefer this to defaulting the count to zero, which would quietly change data the client never touched. The update afterward still runs once for the reloaded list, so positions added on the client are still not written.

In PrintDruckjobEinzel, status is overwritten by each PrintReport call, so the result reflects only the last line. I'll seed status with druckEtikettenList.Count > 0 and combine each result as PrintReport(...) && status. PrintReport sits on the left so every line still prints after an earlier failure. Putting status first would short-circuit and skip the remaining labels. An empty list still returns false, as before. The catch path needs a look to confirm it still returns false. Tests should cover three cases: a stored line with no matching position keeps its count and does not throw; a failure on a middle line yields false while all lines are still attempted; and an empty list returns false.